When registry generation fails during code extraction, the user only gets a generic validation failure built from the error's message. The engine's stated reason for the failure is lost along the way. The failure should be reported with the full error the engine returned, the same way a cancelled registry update already is, so users can see why it failed and act on it.

When RunGenerateRegistryAsync fails, the command takes only the Error's Message (or a fallback "Registry generation failed.") and returns a JobResult failure of kind Validation. Later, HandleJobResult has a path that displays and logs a full Error object, but only for registryUpdateCancelledError. A failed generation therefore falls through to whatever generic failure handling follows, and everything in the Error besides the message is gone. That includes the reason, which is probably carried as a code or argument. I don't want to widen JobResult to carry an Error, because that would touch other commands. The cancelled-update case already shows a pattern for this: stash the Error in a field and pick it up in HandleJobResult. I'll add a registryGenerationError field next to it and set it right before returning the failure.

In HandleJobResult I merge the two through a null-coalesce, with the cancellation error taking precedence if both were somehow set, and call DisplayAndLogError with Writer.JobTitle, returning 1. That check sits after the success branch, so a stale field can't affect a successful run. A test should make generation fail with a specific error and check that the displayed and logged output contains that error's reason, not only the generic message, and that the exit code is 1.